The mobile UI tests for sign-up and for items each define their own private helper that runs a command on the field directly below a label. The two copies differ: the item tests accept an occurrence index for repeated labels, and the sign-up tests do not. Keeping this duplicated logic in sync is easy to get wrong, and new test classes would have to copy it a third time. We want one shared way to act on the field under a label, available from the test session and used by every test class, with the current test behaviour unchanged.

Right now the sign-up test class has a static helper, `Below(Session session, string verb, string label, string argument = "")`. It builds a command string from the verb, the session's `Line(label) + 1` and the argument. It sends that string through `session.Phone.Command` and asserts the result is null. The item test class has an almost identical static helper. Its one difference is an extra `nth` parameter that it passes to `session.Line(label, nth)`, and its doc comment says it runs a command on the line below the one that holds the text. Every form fill in both classes goes through one of these copies: shop details, address, bank, GST, category, product name, quantity, MRP and so on.

The need comes from the duplication. The helper only touches members of `Session`: `Phone`, `Line` and the assertion pattern that `Answer` already uses. So it belongs on `Session` beside `Do`, `Answer` and `WaitFor`. Having two diverging copies means a fix to one, such as the `nth` support, silently skips the other.

I'll add a public instance method `Below(string verb, string label, string argument = "", int nth = 0)` to `Session`. It will carry the same doc comment and call `Phone.Command` with `Line(label, nth) + 1`. I'm taking the richer signature from the item tests. With `nth` defaulting to 0, the sign-up calls keep working, assuming `Line(label)` and `Line(label, 0)` mean the same thing there. That is probably true, since the item helper passed 0 by default for the same single-occurrence labels, but I'll check `Line`'s signature to be sure. I could instead have moved the helper into a shared static test utility class. An instance method reads better, though: `session.Below("type", "City: *", "Mysuru")` matches `session.Do(...)`, and it needs no new file or class.

Then I delete both static helpers. Every call changes from `Below(session, ...)` to `session.Below(...)`. In the sign-up tests that covers `FillShopDetails`, the happy-path flow through address, bank and GST, and the validation test that retypes the mobile number, email, Aadhaar, pin code and account number. In the item tests it covers the category and quantity taps, the price fields and the update of MRP. The argument values stay exactly as they are. That includes the empty-string Aadhaar case, which still produces a command with a trailing space after the line number, exactly as before. The tap calls that omit the argument keep that trailing-space form too. I'll also check whether any other test class still defines its own `Below`. If one does and has the same shape, it should switch too. If one has a different shape, the new instance method could be confused with it.

One edge case: after the old statics are gone, a name clash is not a concern. If one stayed behind anywhere, `Below(session, ...)` would still bind to the static, so nothing would break silently. Assertion behaviour is unchanged. A non-null reply from `Phone.Command` still fails the test through `Assert.Null`, now raised from inside `Session`, which `Answer` already does.

This is purely a test-infrastructure refactor, so no new test is needed. The existing sign-up and item tests should pass unchanged, and that pins down the behaviour. The validation test matters most, because it relies on retyping fields under the same labels several times and on each alert appearing in order.